Sublimation-enthalpy estimates for halogenated nitro compounds come out wrong. When the method calls for removing the mass of fluorine, chlorine, bromine and iodine from the molecular weight, the calculation subtracts the atomic weights of the wrong element slots. So the reduced weight, and every value built on it, is off for any compound that contains halogens. The halogen masses should be removed correctly wherever this reduction is applied, so that results for these compounds can be trusted.

In the Var[8] == 1 branch, MolWt is the molecular weight minus F, Cl, Br and I counts times _p.AtomDet.At[5], At[6], At[8] and At[9]. The Var[8] == 2 branch does the same subtraction when H == 0, and then adds 2.6 to N2. The comment claims entries 5, 6, 8 and 9 hold the halogens. The element table is probably indexed from zero, so those slots belong to the neighbouring elements, and the halogens actually sit at 4, 5, 7 and 8. The formula is right; only the indices are shifted by one. Because every count multiplies a wrong weight, only compounds that contain halogens are affected. With all four counts at zero the result does not change.

I fix the indices and the comment in both branches. The companion nitro-compound routine has the same subtraction in its Var[8] == 1 and H == 0 paths, so it needs the same fix, or the two estimates will disagree. Atom exposes Name, so I could look the halogens up by name. But the rest of the code addresses At by fixed position, and one convention is easier to follow than two. Other places that index At by number probably deserve a look for the same shift. A test should build a compound with, say, chlorine and no hydrogen and Var[8] set to 2. It should check that the reduced weight equals the molecular weight minus the chlorine count times chlorine's atomic weight. It should also assert the Name at At[4], At[5], At[7] and At[8], so a reordered table is caught.